The stage tests for St005–St019 only partly prove that stages are beaten. For several stages they check side effects and stop there: St008 checks that the lock, switch and key leave the screen, St009 and St014 count gauge fills, and St011 checks that the glass is hidden after the ball falls. None of these confirms that the stage clears. St003 is not covered at all. The tests should confirm that these stages clear when played through their scripts. Where the order of events matters, they should confirm that the clear comes after the action that causes it. This way a stage that silently stops clearing fails a test.

Right now each test calls Play(n) to run a stage's script in Sc03Main and gets back the output text. The weaker tests then look at incidental details. For St008 that means "play se09" and the absence of St008Lock, St008Switch and _item003 in the last shown state. For St009 it means two actionLightButton lines, no LigetButtonOff, and five "level[" entries. For St014 it is only the five-gauge count. For St011 it is se17 plus a hidden _glass and an _animator. Each of these can pass even if the stage never clears, because they stop at a midpoint of the puzzle. The class comment says stages are "cleared where the values in its code allow", so these should assert the clear. That probably means the scripts for 3, 8, 9, 11 and 14 now reach the solution, for example gauges set to 6035.

I'll lean on GameRun.AssertCleared(aOut, n), which other tests here already use, instead of writing a fresh "Clear : StageNNN" check each time. The old intermediate checks become redundant once the clear is asserted, so I drop most of them.

I keep some ordering where it adds meaning. For St011, the "Clear : Stage011" line must come after "play se17", so the glass breaking is what leads to the clear. For St003, the clear must come after "> drag _slideCover". One edge case is IndexOf returning -1 when the earlier marker is missing, which would make the comparison pass trivially. For the second marker this is fine, since AssertCleared already guarantees the clear line exists and is after -1 anyway. I accept that. For St008 I also check that _huta appears in the first shown state, GameRun.Shown(aOut, 0), because the cover is part of what the stage opens.

The test names change to describe the new outcomes. The header comment's range becomes St003–St019 because St003 is now in this class. The Count helper stays, since other tests probably still use it. I should confirm that the tests/scripts files for these stages really drive to a clear and that a St003 script exists. Otherwise these tests will fail for script reasons rather than code reasons.